The record id wrapper H_DbIdPtr mixes two things. One is its core binding: making an id from a code, opening the kernel's picker and giving the id as text. The other is extras that only the variable expression editor needs: a bindable Code, the filtered picker, the piece-article picker for a choice, and disposal in using blocks. The core goes through H_DbId_* entry points rather than the kernel's DbId_* calls. The core wrapper should be back to just its basic binding on the kernel's own calls. The editor's extras should live apart from it, and the editor should keep working unchanged.

Today the H_DbIdPtr class does everything in one place. The string constructor asks Module1.CreateDbId for a native id and then goes through the Code setter. Code reads and writes via H_DbId_GetCode and H_DbId_SetCode. AsText, OpenPicker, PickerWithFilter and OpenPickerPieceArticleAllowedWithChoiceDbId all call H_DbId_* helpers. The class also implements IDisposable so that PickerWithFilter can wrap a temporary id in a using block. The core members have come to lean on this bridge layer. Several members serve only the variable expression editor (050), and they are interleaved with the basic wrapper.

I want the core part of the partial class back to its plain shape, built on the kernel's DbId_* calls. The constructor allocates the native id with Module1.@new(64uL) and writes the code with DbId_SetText. OpenPicker calls DbId_OpenPicker with the type cast to CCS_pt_type. AsText(separator) reads DbId_AsText through Marshal.PtrToStringAnsi and falls back to an empty string on null. The editor's needs go into a separate partial of the same class, which keeps Code, PickerWithFilter, the piece-article picker and IDisposable/Dispose. They keep their signatures, so callers in the editor do not change. The same split is happening for H_Choice8Ptr, whose SetValue, CurrentValueDescription and SpecificValue move into their own partial. So this follows one pattern rather than being a one-off.

I could have kept the bridge-based core and only moved the editor members out. But then the core would still depend on H_DbId_* helpers that exist mainly for the editor. Pointing the core at DbId_* directly, and letting the editor partial use DbId_* too, leaves one family of native calls for this type. Once nothing calls the old H_DbId_* entry points, they can probably go from the native side; that still needs a look. The Code getter in the editor partial calls a parameterless AsText(). I need to confirm that overload exists elsewhere in the class and returns the same code that the old H_DbId_GetCode gave.

OpenPicker's behaviour shifts in two ways worth checking. First, the error text is now written only when nothing was picked and the kernel gave a reason. Before, any non-null text overwrote returnCode, even on a pick. Second, the core OpenPicker no longer raises a Code property change after a pick. Editor views bound to Code that relied on that notification need a look, because they may need to raise it themselves after calling OpenPicker. The parameter name changes from "from" to "groupName", which only matters to callers that pass it by name.

Other edge cases. A null code passed to the constructor reaches StringToHGlobalAnsi, and I should confirm that DbId_SetText accepts the null pointer that results. In the constructor and in AsText, the HGlobal buffer is freed without try/finally, so an exception from the native call would leak it. The editor partial's Code setter keeps its try/finally. The 64-byte allocation has to match what the native DbId expects; I need to verify that size against the kernel.

Tests should check the following. Creating an id from a code and reading Code gives that code back. AsText with a separator joins the parts and never returns null. PickerWithFilter still returns the picked code and the filter the user left, and it disposes its temporary id. A failed OpenPicker fills the error from the kernel's reason and leaves it untouched when there is none. A successful OpenPicker leaves the error alone. Setting Code raises PropertyChanged for "Code".